Several small helpers in the date utilities are written in a roundabout way. A nullable date is unwrapped with a cast, and there are temporary variables that are assigned once and returned right away. The code should be tidied so that each helper reads as one direct expression. Every result, including DateTimeKind and boundary values, must stay exactly the same, so that callers notice no difference.

The truncation helper unwraps its nullable argument with a cast, even though the null case is already returned before that point. Using dateTime.Value.Date says the same thing more directly, and the cast just looks like a conversion that isn't really happening. StartOfTheMonth builds a local named start and returns it on the next line. EndOfTheMonth reassigns a local through StartOfTheMonth and AddMonths(1) before subtracting a second. CurrentYearMonth keeps DateTime.Today in a variable that is used only once. None of these locals does anything. Each helper can collapse into a single returned expression while its explanatory comment stays in place. The same sort of cleanup applies elsewhere in the project, for example a relative-URI local that is only copied into relativePath.

Behaviour must not change, so I keep the order of operations exactly as it is. EndOfTheMonth still takes the month start, adds one month and then subtracts one second, so a date in February 2024 still gives 2024-02-29 23:59:59 with Unspecified kind. CurrentYearMonth still formats the local date with the invariant culture and the given format. The truncation helper still returns null for null input and drops the time before GetDateTimeDesignatedAsUtc sets the Kind. Tests should cover these points: the leap-year February end, a December input rolling across the year, null passed through unchanged, the time of day dropped, and the Kind being Utc or Unspecified as the comments describe.